In the customer-service chat page, clicking a recommended question sends it through the same path as typed text. While a human agent is connected, that clicked recommendation goes to the agent instead of the bot. Recommended questions come from the bot and should always be answered by it. Typed messages should keep going to the agent when one is connected.

Right now the text sender builds the outgoing bubble and the SendContentModel. It then calls CustomerSdkHelper_Mibenia.SendChatMessage, passing `state == ConnectState.Connected` to decide whether the message goes to the agent. Two callers share it: the handler for the ClickRecommendMsg message and the input box send. So routing depends only on connection state, not on where the text came from. Once a human is connected, a clicked recommendation gets forwarded to them. That is wrong, because the recommendation belongs to the bot conversation.

I'll move the routing decision to the callers as an explicit bool parameter on SendText. The recommend handler passes false. The input-box path passes the old connection check, so typed text behaves exactly as before. I could add a second method just for bot queries, but that would duplicate the bubble and model construction. I'll also reword the summary comment so it no longer says the connection state decides. Files sent afterwards keep their current routing. A test should check that a clicked recommendation goes to the bot while connected, and that typed text still goes to the agent when connected and to the bot when not.